The save/export code in ImageBlueCat has three bugs. A list holding a single overlay element is skipped. The GPS block checks gpsLatLongAltitude, but its values come from gpsLongLatAltitude, so coordinates can be dropped or zeros written. The open-folder helper permanently rewrites the imageURL field. Saved output should include every overlay element and the correct GPS values, and opening the folder should leave imageURL as it was.

The overlay section is guarded by phobiaElements.Count > 1. A single overlay element is therefore never written, even though the loop inside handles any count. Changing the guard to Count > 0 fixes this. The GPS block tests gpsLatLongAltitude against Vector3.zero but writes gpsLongLatAltitude.x, .y and .z. When the two fields disagree, real coordinates are silently dropped, or zeros are written because the other field happens to be non-zero. I make the guard test the same field that is written. The JSON key names stay as they are, so readers of saved files are unaffected. In the folder-opening method, imageURL = imageURL.Replace(" ", "file://") writes back into the field. Each call corrupts the image path for every later use. A local folderURL feeds GetDirectoryName and GetFileName instead, so the existing Trim handling stays unchanged.

The same three patterns show up in the other ImageBlueCat partials: the GPS guard mismatch, the imageURL write-back in the folder openers, and the bounds numbers formatted without the invariant culture. I fix them together so every save path behaves the same. Tests should check that one overlay element is serialized and that an empty list emits nothing. They should check that GPS is written when only gpsLongLatAltitude is non-zero and skipped when it is zero. They should also check that imageURL is unchanged after the open-folder call, including when the directory does not exist.